Destroying the free-jumps tutorial trigger can break the player's normal jump. If the player never entered the trigger, or the tutorial jumps were already switched off when the game mode changed, teardown still takes a jump handler away. Teardown should remove only what the tutorial itself added.

Right now OnTriggerEnter subscribes moveController.OnJumpPress to GameContentManager.OnJumpButton, and OnGameModeChanged unsubscribes it under its mode check. OnDestroy, however, always does the -= on OnJumpButton. A delegate -= removes one matching entry wherever it came from. The comment suggests the controller keeps its own subscription to the same method. So when this object never wired the jump, or already unwired it, destroying it probably strips the controller's own handler and the player loses jumping.

I'll keep a private flag, jumpsWired. It is set when the trigger subscribes and cleared when OnGameModeChanged unsubscribes, and OnDestroy removes the jump handler only while it is set. The GameCycle.OnGameModeChanged removal can stay unconditional, since removing an absent handler does nothing. Inspecting the invocation list is another option, but it cannot tell whose entry is whose, so the flag is clearer. A test should destroy the object without entering the trigger, and again after a mode change, and check that the jump still fires once.